The field `finalSpeed` in TrejecpBomb, and in the other flight and fall scripts, actually holds a duration in seconds, not a speed. The name misleads anyone tuning or reading the curve timing. It should be renamed to say what it holds, with no change in behaviour.

In TrejecpBomb, Start computes `finalSpeed = distance / speed`, where distance is the straight-line distance from the bomb to the target. Update then advances `samblTime` by `Time.deltaTime / finalSpeed` until it reaches 1 and evaluates `curv` at that parameter. That makes the value the number of seconds the curve takes, even though its name says speed, and the comment has to explain this. Renaming it to `flightTime` lets the code say this on its own, so the comment can drop its "holds a duration" wording and keep the note that the time comes from straight-line distance, not curve length. I am not changing the formula or the `samblTime < 1` guard, so the timing, the overshoot on the last step and the heading update all stay exactly as they are.

The same misnamed field appears in Bomb, which mirrors TrejecpBomb, so it gets `flightTime` too. In the enemy scripts that fall under gravity it becomes `fallTime`. While I'm in EnemyJet and EnemyBomber, I'll also rename `Yawn` to `Pitch`, because it rotates about the x axis. The cryptic parameters `uod`, `rf` and `UpODo` become descriptive names. No test should see any difference: a bomb at distance 200 with speed 50 should still take 4 seconds to reach t = 1.